The coloring-progress code in GamePanel is noisier than it needs to be. Both the percentage text and the fill amount cast the part count to float even though the numerator is already a float, so the division is floating-point either way. This noise is repeated in two places. I want these expressions simplified so they are easier to read, with exactly the same displayed percentage and fill bar. This is part of a wider readability cleanup.

In GamePanel, the progress text and img_ColoringProgress.fillAmount are computed in two places: once during setup, next to the prompt texture upload, and again after a part is colored. Each time the code divides coloredPartCount by currentTextureInfo.PartsList.Count, casts both operands to float, and floors the percentage with Mathf.FloorToInt. In C#, once the left operand of a division is float, the int on the right is promoted to float automatically. The second cast therefore changes nothing. It only makes the line longer and suggests the author wasn't sure integer division was avoided. I'll drop the redundant cast on the divisor and keep the float cast on coloredPartCount, since that one is what stops integer division.

I'm not folding the two sites into a shared helper here. The aim is a pure readability cleanup, and the same style tidy-up is going through VHScrollRect and CompletedPanel alongside this. The edge cases stay as they are. If PartsList.Count is zero, float division still yields NaN or infinity just as before, so nothing gets worse, but nothing gets fixed either. That case probably still needs a look at some point. A test should pin down that for a given colored and total count, the text shows the same floored percentage string and fillAmount gets the same value as before. It should also cover that currentHistoricalObject.SetColoringProgress receives the identical text.